Several VMGold MF business-logic classes have parameter names in their master-detail methods that are misspelled or were copied from other entities, such as `paramaters`, `registrarRow`, `amcRow` and `areaRow`. This makes the signatures misleading to anyone reading them or seeing them in IntelliSense. The names should match the entity each class handles. Behaviour must stay exactly the same.

In the registrar branch contact class, `GetDetailData` takes a parameter spelled `paramaters`. `SaveMasterDetail` takes its master row as `registrarRow`, but the detail set is `branchContactData`, so the row is a branch row. Both methods only create the DAL instance through `CreateDALInstance` and forward their arguments unchanged. The fix is a plain rename: `paramaters` becomes `parameters` and `registrarRow` becomes `branchRow`, with each forwarding call updated to match. I am not changing types, order or the try/catch/finally handling, so the method signatures stay as they are to callers.

The same problem appears in sibling classes, and I am fixing them together. There are `amcRow`, `areaRow` reused in several places, `paymentPlanID` in the pay-term class, and detail-set names that do not fit their class, like `prinBrokerDetailData` or `branchContactData` on the product class. I also rename the local `applicationDataTable` to `brokUpdPayDetlTable`.

The one thing I need to check is whether any caller uses C# named arguments such as `registrarRow:` or `paramaters:`. Those calls would stop compiling, so I'll search the solution before finishing. No behavioural test is needed beyond a successful build and the existing tests passing, since the values passed to the DAL are unchanged.